Stop and Clear don't do what level one's hints promise. Pressing stop after playing should put the level's objects back where they started. Clear should restart the level with only its own objects, dropping the player's drawn shapes, and leave the game paused. Players rely on these buttons to retry a level.

Right now UpdateSimulation resets posed objects only when simState is Restart and posedObjects is non-null. Going from Play to Pause does nothing to the objects, so stop just freezes them wherever they are. Restart only re-poses objects and never removes the player's shapes. I'll pull the reset loop into a ResetPoses method and reuse it. In Update I'll record the state before UpdateSimulation runs and act only on the transition. Play to Pause calls ResetPoses. Entering Restart from any other state calls StartLevel(Global.CurrentLevel). Acting on the edge avoids re-running StartLevel every frame while the state sits at Restart. I'm assuming StartLevel rebuilds gameObjects from the level and leaves the state paused, but I still need to check that.

The test should choose a level and record the first level object's position. It then plays, pushes that object, runs frames, and stops. The position must match the start exactly. Next it draws a rectangle and presses clear. The test then asserts that gameObjects.Count equals levelObjects.Count and that simState is Pause.